The ParameterKey enum in CardGame.Enums is declared with byte as its underlying type, yet every member value carries an explicit (byte) cast, such as GameId = (byte)255. The casts add noise, make the list harder to scan, and suggest the type conversion matters when it does not. Please clean up the declarations so each member is just its plain numeric value. No member's value or behaviour should change.

The enum is declared as ParameterKey : byte. Every member from GameId at 255 down to DeleteCacheOnLeave at 241 is written with an explicit (byte) cast on its constant. Because the underlying type is already byte, the compiler converts any constant in the 0–255 range implicitly. All values here, 241 through 255, fall in that range, so the casts do nothing. Dropping them leaves each member's numeric value exactly the same, and so keeps any serialized parameter codes the same. I am keeping the underlying type as byte. Changing it to the default int would alter how the values are sent and compared elsewhere, which is not what this cleanup is for.

There are no edge cases with overflow. If someone later adds a value above 255, the compiler rejects it whether or not there is a cast, so removing the casts loses no checking. I am leaving the comments, the gap at 242, and the odd mix of doc comments and plain // comments as they are, to keep this change purely cosmetic. No callers need to change, because member names and values are identical. If a test is wanted, it only needs to assert that each member still casts to its documented byte value, for example GameId to 255 and DeleteCacheOnLeave to 241.